The upgrade platform code is hard to read because its local variable names say little. The loop counters that index into `platforms` are named `num`, and they should read like conventional loop indices. The code should get clearer without any change in behaviour.

Three methods in `UpgradesPlatform` work the same way: `OnSwitchDestroy`, `OnSwitchInit` and `initUnits`. Each walks over the `UnitDataBranchItem` children with `GetComponentsInChildren` and bumps a counter named `num` to index `platforms`. The counter does the job of a loop index, but its name hides that. I am renaming it to `i`. I am not turning the loops into `for` loops over an array. That would change the iteration shape and might mask an existing assumption that `platforms` has at least as many entries as there are children. It is a pure rename with the same starting value and the same increments, so indexing, `hideUnit`/`showUnit` calls, `init` arguments and setting `inited` all stay exactly as they are.

The same cleanup belongs in the button class, where single-letter names like `s` and `c` become descriptive names for the `UIButtonMessage` and `BoxCollider` locals. No test should change behaviour. A quick check that the platforms still show, hide and initialise their units the same way is enough.